Pasting plain text copied from another program on Mono/Linux does not save it as a file. The clipboard seems to report a file list, so the paste goes down the file path and adds nothing. Opening the website from the menu can also crash the app when no browser can be launched. Pasted text should be saved and backed up, and a failed launch should be logged, not fatal.

Right now AddSourceFromClipboard decides between files and text only by Clipboard.ContainsFileDropList(). Under Mono that returns true for plain text copied by another program. GetFileDropList then gives back an empty (or possibly null) collection. The loop adds nothing and the text branch never runs. I'll fetch the drop list only when ContainsFileDropList() says so, and count it as files only if it is non-null and has at least one entry. Otherwise the code falls through to the existing text handling. Trusting ContainsText first would be worse, because Windows Explorer copies can expose both formats.

Separately, webSiteToolStripMenuItem_Click calls Process.Start on Setting.LinkforWebsite unguarded. On a system with no URL handler that throws straight out of the menu handler. I'll wrap it and send the exception to Log.Add, as other handlers probably do. The test should put the text on the clipboard with xclip, a separate program, not Clipboard.SetText. That reproduces the foreign-clipboard case, then the test asserts the pasted text is saved and backed up.